The rank window asks the rank manager for point, win, follower and like lists by passing bare integers 0, 1 and 2 for the time period. Nothing at the call sites says which number means daily, weekly or all-time, so the code is hard to read and easy to get wrong when someone edits or adds a period. I'd like every period passed in this window to come visibly from the window's own time-type values. The server should get exactly the same requests it gets today.

Right now the tab handler and the period handler in this window call RequestPointRankList, RequestWinRankList, RequestFollowerRankList and RequestLikeRankList with literal arguments. Switching the main rank tab always sends 0. The period handler sets curRankTimeType to WndRankTimeType.Daily and sends 0, sets it to Weekly and sends 1, and sets it to All and sends 2. So the mapping between the enum and the integers exists only by coincidence of position. The line that records the period and the line that sends it are never tied together.

The root issue is duplicated meaning. WndRankTimeType already names the periods, and the period handler assigns it just before the request. But the request restates the period as a number. If someone reorders the enum, adds a member, or copies a branch and forgets to update the literal, the window and the server will disagree about which list is showing, and no compiler will notice. I want the argument to be derived from the enum member so that the two can't drift.

I'm choosing to cast the specific member, such as (int)WndRankTimeType.Weekly, at each call rather than passing (int)curRankTimeType. Using the field is tempting because it is set just above. However, the main-tab branches deliberately request Daily no matter what curRankTimeType currently holds. The comment there explains that selecting Daily through TogTimeTypeListShow only fires the period handler when Daily wasn't already on. Reading the field in those branches would risk sending a stale period. Naming the member explicitly keeps every call self-describing and independent of ordering between the toggle and the request. I'm also not changing the MgrRank method signatures to take the enum. That would touch another class, and the task is limited to this window. The int parameter stays.

This refactor is only behaviour-preserving if the enum's underlying values are Daily = 0, Weekly = 1 and All = 2. I still need to open the WndRankTimeType declaration and confirm this. I need to check both the order and that no explicit values or extra leading members shift them. If the enum differs, the casts would silently change what the server receives, and I would have to rethink the approach rather than proceed. I also keep the existing gaps intact. The All branch still has no case for WndRankType.Point, and the TogTimeTypeListShow(2) calls keep their argument, since that number isn't a period passed to the manager and isn't in scope here.

Nothing else in this window should need to change for this. The switch structure, the curRankType checks, the title object toggling and the comment about the Daily toggle all stay as they are. It is probably worth searching the project for other callers of these four request methods that pass raw 0, 1 or 2. However, this task covers only the rank window.

For testing, the key thing to pin down is that each tab and period combination sends the same integer as before. Point, Win, Follower and Like tab switches should send 0. Daily should send 0 for all four types, and Weekly should send 1 for all four. All should send 2 for Win, Follower and Like, and send nothing for Point. If the rank manager can be substituted or its outgoing requests observed, a table-driven check over these combinations would catch any enum value mismatch immediately. A quick manual pass through each toggle in the window would confirm the displayed lists are unchanged.